The enum that picks which part of a complex value to use (magnitude, real or imaginary) goes by a short name that says nothing about its purpose. Readers of the value extraction, plotting and range code cannot tell what it means. The type should carry a descriptive name everywhere it is used, with no change in behaviour.

Today `XN` takes a `VF` and switches on `VF.Magnitude`, `VF.Real` and `VF.Imaginary`, returning zero for any other member. The caller picks the part from `rule.IndexedPropertyName`, checking the real marker first and then the imaginary one. The same enum drives the area-map `O`, `LCResultsTSV`, the range loop over `_panelBindsAcPot.ComplexPart`, `ToNumParts` and the legend-line builder. That builder uses other members of it too: `VF`, `DF`, `UF` and `WF`. The name `VF` hides all of this. I'm renaming the type to `ComplexPart` in place, keeping every member and its value, rather than adding a new enum with mapping code. A rename keeps the member values and every cast, such as `(int)oPart`, working unchanged.

One edge case is the panel property that is already called `ComplexPart`. Comparing it to `ComplexPart.Magnitude` should still resolve in C#, but I'll confirm it compiles. The nested member `A.ComplexPart.VF` reads oddly, but it is a separate member and stays as it is. Every file that refers to `VF` the type has to move together, including ones I haven't opened yet. A test should pin down that `XN` returns the magnitude, real part and imaginary part as before, and that a name containing both markers still gives the real part.